The export dialog setup crashes with a null reference when the selected integration has no template, and the user can't get past it. A template-less integration should behave like a non-baseline one: export options shown for Critical Alarm Management Software integrations, and the usual top statement displayed.

When LicensedCustomConnectDesigner is set, the view model reads _parentViewModel.SelectedIntegration.Template.Baseline twice. Once is for DisplayExportOptions and once is for DialogStatementTop. If Template is null, the first access throws and the dialog never finishes initializing. The fix is to use null-conditional access on Template and compare the resulting nullable bool explicitly. For DisplayExportOptions the check is "!= true", so a missing template counts as non-baseline. For DialogStatementTop it is "== true", so a real baseline template empties the statement and a missing one does not. The Kind checks stay the same.

I considered guarding the whole block with an early null check. That would change which flags get set, though, and DisplayExportAsOptions should still become true. So the inline form keeps the behavior for present templates and only defines the null case. A test should give the view model a CriticalAlarmManagementSoftware integration with a null Template and assert three things: no exception is thrown, DisplayExportOptions is true, and DialogStatementTop is not empty. Baseline and non-baseline cases should stay as they were.